The cost item grids in the timesheet GUI address their rows by bare numbers: 0 for job code, 1 for phase code, 8 for comment, and so on. These numbers are scattered through the cell-filling code, the totals table, the focus and read-only logic, and the reset code for new items, and comments have to explain what "row 3" or "row 8" means. This makes the code hard to read, and any change to the row layout is risky. The grids should refer to each row by its meaning, with no change in behaviour.

Right now this method fills the first cell of each of the first eight rows of mCostItemTotalsTable by position. When there is account info, rows 0 to 2 get the account number, sub-account number and description. Rows 3 and 5 get the planned and period quantities, or emptyText when the period quantity can't be shown. Row 4 gets the planned unit of measure, using an empty string when it is null. Rows 6 and 7 get the planned-to-date and actual total costs, but only when mIsDisplayTotalCosts is set and canShowTotalCosts allows it. Without account info, all eight cells are cleared in one chained assignment. The same numbering runs through the code that fills mCostItemsTable per column, the quantity reformatting, the new-item reset, and the focused-row read-only checks.

The problem is one of meaning, not correctness. Row 8 is the comment, row 1 is the phase code. A reader has to know this from memory or from comments such as "Rows 3 and 5 hold planned and used quantities". The focus handler compares focusedRowHandle against 0, 1 and 8, so the grid's editability depends on those magic numbers matching the fill code in a separate file. If someone inserts a row, every site has to be found by hand.

I'll use named row constants shared by all these places: RowJobCode, RowPhaseCode, RowPhaseDescription, RowPlannedQuantity, RowPlannedUM, RowPeriodQuantity, RowPlannedTotalCost, RowPeriodTotalCost and RowComment. Their values must be exactly 0 through 8 in that order, so every lookup resolves to the same row as before. The code is split across several files but looks like one class, so the constants probably belong in one shared place within it. I still need to confirm that.

I'm choosing constants over an enum. focusedRowHandle is an int, and DataRowCollection is indexed by int, so an enum would need casts at every site. Const ints drop straight into the existing comparisons and indexers. I also won't rename the two cost rows by mode. In unit-cost mode the same rows hold PlannedUnitCost and ActualUnitCost, so RowPlannedTotalCost is a slight misnomer. The display mode only changes the content, and it's still the same row, so one name per row is the right granularity.

Edge cases: the chained empty-string assignment has to keep covering all eight rows. The null-coalescing for the unit of measure and the emptyText fallbacks stay as they are. The comment in the new-item reset that says "rows 0 and 8" is now only explanatory and could be reworded. The same goes for "Rows 3 and 5". I also need to search the other partial files for any remaining literal row indexes, including any row-count setup and the comparisons further down the focus handler. Missing one would leave the old fragility in place.

A test should pin down the row mapping. Given a progress item with distinct values, the values should land in rows 0 to 8 exactly as before. The totals column should be filled the same way both with and without account info. Editability should also match for the job code, phase code and comment rows of the new-item column.